When an HP3000 device is connected over USB, its folder and Config subfolder are prepared, but its log files are never copied off the device and the device is not registered. The analytics view therefore shows no logs for it and does not know about it. The device's logs need to land in its NGLogs folder, and the device needs to be listed in Devices.xml once, by serial number, with its volume label as the name.

Today, the code in this method builds a per-device path from the header, and creates the Config subfolder under it if it is missing, and stops there. Nothing reads the log directory on the USB disk, so the NGLogs folder that the analytics view reads stays empty. Nothing touches Devices.xml either. I want to copy every file from the disk's QSP_NGLOG_LOCATION into devicePath\NGLogs, overwriting existing copies so a reconnect refreshes them. Then I want to record the device by header.ChipSerialNo. I still need to check that the NGLogs folder itself exists at this point, because CopyTo will not create it. I also need to check that the log location exists on the disk, because GetFiles throws if it is missing.

For the registry I am adding a small RecordDevice helper. It deserializes the existing Devices file when there is one and starts with an empty Devices when there is not. The reader is created with DTD processing prohibited and no resolver. The helper appends a Device only when no entry already has the same SerialNumber, so the file does not grow on every connection, and it rewrites the file only in that case. The name comes from _usbDeviceDisk.Volume. Tests should cover these cases: a first connection creates the file with one entry, a repeat connection leaves it unchanged, and a new serial adds a second entry. They should also check that the logs appear in NGLogs and that existing copies are overwritten.